Some calls in PlayerCtrl_Touch are cluttered with redundant casts. In the loops that send "ProcessHpAir" and "Query02", a hit that is already typed gets cast to Collider before GetComponent. The casts should go so the code reads cleanly, with behaviour unchanged.

In the two loops, `hit` and `hitC` come from hit arrays. Each one is cast to Collider, then GetComponent<Collider>() is called on it, and the result is cast to Component before SendMessage with "ProcessHpAir" (carrying atkPower) or "Query02". From the loop code, the elements are probably already of a type that exposes GetComponent, so the Collider cast adds nothing. I should still check the declared element type of `hits` and the type of `hitC` before dropping the cast, because removing it must not change which GetComponent overload binds. The same cleanup is going on in other scripts, like the GameObject, Transform and MonoBehaviour casts in the stage flow and menu code, so this keeps things consistent.

I drop only the inner Collider cast and keep the outer Component cast and the GetComponent<Collider>() call. Removing more would be a behaviour decision rather than a tidy-up. SendMessage options and arguments stay the same. A test only needs to confirm the file compiles, and that enemies in range still receive ProcessHpAir with atkPower, and Query02 when rndC >= 0.2f.